Logging out, and resetting the problem cache from settings, can crash the app or leave lists half-updated. Both flows clear bound problem collections, and finishing the cache reset shows a message. Those steps may run off the UI thread. They should run safely on the main thread so the lists and the confirmation message update reliably.

In the logout path, when ProblemManagerViewModel is loaded, the code clears App.Locator.ProblemManager.MyProblems directly. In the cache-reset path, it awaits App.Locator.API.GetProblemsAsync(true) with ConfigureAwait(false). After that, it clears App.Locator.Moonboard.CurrentProblemList and calls ShowMessage. Because of ConfigureAwait(false), the continuation probably resumes on a thread-pool thread. These collections are probably observable and bound to views, so changing them there is unsafe. ShowMessage also touches UI. The logout clear probably runs after an await too.

I'll put these UI-facing steps inside Device.BeginInvokeOnMainThread. I won't drop ConfigureAwait(false), because the comment near the API call expects work to be marshalled explicitly through BeginInvokeOnMainThread. In the reset path I'll move both the IsLoaded check and ShowMessage into the same block, so the clear and the message happen together, in order, on the UI thread. This makes both steps fire-and-forget, so later code won't wait for them. A test should confirm that logout and cache reset update the lists and show the message without any threading exception.